Two faults in the daily bonus lobby. The win points meant for players who were low on credits before collecting are judged against a balance that still includes the VIP extra, so some eligible players miss out. And the collect button's countdown shows only minutes and seconds, so any wait of an hour or more reads wrongly. Both should be corrected.

When the player collects, `user.Credits` already includes the collected amount and, per the comment there, the VIP extra. The low-balance test only subtracts `collected.Count`, so the pre-collect balance it compares with `user.Level.LowBalanceThreshold0` is too high by the extra. Players just under the threshold get no `WinPointsOnCollect`. The old comment even says the extra is added back, which contradicts its own premise. I'll also subtract `dailyBonus`, which probably holds that extra; that needs a check. I'll rewrite the comment so both amounts are clearly taken off. A test should put the true pre-collect balance just below the threshold, with a VIP extra that would push it over, and expect the points granted.

The countdown passes `remaining.Hours` to `String.Format`, but the format string starts at index 1. The hours never show, so 1:05:00 reads as 05:00. Adding the `{0:00}` slot gives hh:mm:ss. `Hours` is only the hours part of a TimeSpan, so I should check whether the bonus duration can ever reach a day. A test should check that a wait over an hour shows all three fields.